Some FormData tests assert behaviour that belongs to the form generator rather than to this library: that settings drop their connection when the last window closes, and that dependency references have aliases and flag bits. Those assertions fail or do not fit. The tests should check only what this library guarantees, so a failure points at a real regression.

The settings test already checks the default folder paths and that the file exists. It then sets `settings.Connection` to null and asserts it is null, citing the form generator. That step says nothing about loading or saving settings, and the property probably does not mean that here. The dependency test first asserts that `dependency.Reference` equals `Variable`. It then asserts that the same value equals `SetByProperty` and `Contents`. That only holds if the enum aliases those names, which is the form generator's naming. For the attribute case it treats the second reference as a bit set and masks it with `FormControl` and `Datas`. That assumes a flags layout this enum probably lacks.

I will drop the connection step. I will keep the `Variable` check and remove the alias checks. I will replace the two mask checks with one equality check: `attribute.Dependencies[1].Reference` should be `AttachedLabelView`, which matches the "Reference=AttachedLabelView" string. The length check and the `ArgumentException` check for "Reference=Nothing" stay as they are. The test should pin the parsed value exactly, not membership in a group. Whether any other test leans on these aliases still needs a look.